Saved HUD layout settings do not always come back as saved. An anchor or widget entry whose name differs only in letter case from the built-in one (for example "/bottomleft" instead of "/BottomRight"-style casing) gets none of its saved values, so the control stays at its default spot. On machines with a comma decimal separator, such as a German locale, saved positions and scales read back as zero. Saved GUI settings should apply whatever the name's casing and whatever the system locale. The existing tests should cover both cases so they do not come back.

In GameSettings, ApplyGUIAnchor and ApplyGUIWidget find the matching entry with a case-sensitive `==` on m_Name. The comment there says CreateAnchor matches names without case. So an entry like "/bottomleft" is found by neither lookup and is silently dropped. SerializableVector2.WriteXml formats x and y with the current culture and joins them with ", ". Under de-DE, 0.1 becomes "0,1", so Parse splits the string into more than two parts and returns zero. Parse also calls float.Parse with the current culture. ReadXml reads only the Value attribute and never moves the reader past the element, so that needs fixing while I am in there.

For names, I make both Find calls compare lowercased names so they agree with CreateAnchor. For numbers, I write and parse with CultureInfo.InvariantCulture on both sides. I could change the separator instead, but that would break the existing "0.5, 1" format that files written on dot-decimal machines already use. With the invariant culture, a comma only ever separates the two parts. I also add reader.Skip() in ReadXml so the element is fully consumed.

In GameSettingsTests, the first test gains a lowercase "/bottomleft" anchor with RelativePosition "0.1, 0.2". m_Left.relativeOffset should then be (0.1, 0.2) rather than the (0.04, 0.04) default. That pins down case-insensitive lookup on a real anchor. The save-and-restore test becomes a wrapper that switches CultureInfo.CurrentCulture to de-DE and runs the body in a private SaveAndRestore method. It restores the previous culture in a finally block so other tests are not affected. That way the full write-then-read round trip runs under a comma-decimal locale.